The 前週の参照 window is off by one day. Each column header is a day earlier than it should be: the first column is the Sunday before P_MONDAY and the week stops at Saturday. The column headers should run Monday through Sunday of the P_MONDAY week, so each heading lines up with the lesson shown under it.

Right now ShowWeek builds the header dates from Enumerable.Range(-1, 7) added to P_MONDAY. That yields the Sunday before through the following Saturday. Grid column i+1 takes days(i), so the first day column is labeled with Sunday. A Monday lesson therefore sits under a Sunday label, and the Sunday at the end of the week never appears. The doc comment also says 日曜から土曜, and that is wrong too. The fix is to start the range at 0 so that days(0) is P_MONDAY and days(6) is the Sunday, and to change the summary to 月曜から日曜. Rewriting the header loop is not needed, because only the offset is wrong.

The dialog test that opens the window through btnBeforeRefer currently reads the Monday "5/11 (月)" header together with the 国語 cell from column 2. After the fix, that pair belongs in column 1. The test should check that the first day column carries the Monday date and that its cell holds the Monday lesson. That shows the headers and the data agree.